The option popup breaks when the screen mode option is set to its last value. It tries to highlight the "next" screen button past the end of the button array, which fails and leaves the screen buttons in a broken state. Every screen mode should display correctly, and from the last mode the next choice should wrap around to the first button.

UpdateScreenButton reads the current SCREEN option through GetOption. It styles the button at that index as disabled, with a white shadowed label. Then it enables the button at index plus one and gives it a dark gray label with no effect. The doc comment says screenButtons needs at least SCREEN + 2 entries. When the option holds the last valid index, the plus-one access runs off the end of the array and probably throws. Adding a padding button would only shift the problem, because the array would still have to stay one larger than the highest mode. What the buttons mean is a cycle: the enabled button is the mode you switch to next. So wrapping with modulo screenButtons.Length matches that. The same wrapped index has to go into all three statements, and the doc comment should describe the wrap instead of the size requirement.

Edge cases: with a single button, the next index wraps to 0, the same as the current one. That button ends up enabled with the dark gray style, which is odd but no longer crashes. I should still check that GetOption never returns a value at or above Length, since the first access is not wrapped. Tests should set SCREEN to the last index and confirm that button 0 is enabled and styled dark gray. They should also check that middle indices behave as before.